Throughout this file, local strings are reset before reuse by passing string.Empty through Convert.ToString. That call is pointless, because string.Empty is already a string. It makes a reader stop and wonder whether some conversion is happening, and code-analysis tools flag it as a redundant call. The resets should read as plain assignments of the empty string wherever they occur: in the record-creation paths, the SQL query builders, the column reordering, and the error-message text. No behaviour should change and no surrounding logic should be touched.

In many places in this file a local string is cleared just before it gets its real value. The pattern is always the same: a variable such as l_string, l_string_query or l_s_query is first set to Convert.ToString(string.Empty) and then assigned again. The second assignment comes from Convert.ToString of a form's p_eingabe, a pc_txt text, or a StringBuilder result, or from cls_texte.p_f_format, or from string.Format. In one spot it is appended to with +=. The outer Convert.ToString adds nothing. It is the string overload, which returns its argument unchanged, so the result is string.Empty either way.

The trouble is readability and analyzer noise, not correctness. A reader sees a conversion and assumes something needs converting. Repeated across roughly a dozen sites, the wrapper hides which calls actually turn a non-string into a string. I want each reset to be a plain assignment of string.Empty so the real conversions stand out.

I could go further. Most of these resets are dead stores, because the next statement overwrites the variable completely, so I could delete them outright. I am choosing not to. The clear-then-assign habit runs through the whole codebase, and the maintainers probably keep it on purpose. The += case near the failed-query message does depend on the reset, since it appends pc_txt.fehler_beim_ausfuehren_sql_string to whatever the variable holds. Deleting resets selectively would make that one site inconsistent with the rest and would be riskier to review. Swapping the expression for its literal equivalent is mechanical and easy to verify.

I am also leaving the other Convert.ToString calls alone: on l_fb_tabelle_basis.p_name, on l_s_tabelle, on l_string_key_spalte, on StringBuilder.ToString(), and on the CommandText assignment. Some of those are redundant too. But their argument types come from other classes, and a Convert.ToString(object) call on a null value behaves differently from using the value directly. Cleaning those up safely means checking each declaration, and that belongs in a separate pass.

The edge cases are small. Convert.ToString(string) on string.Empty returns string.Empty. So the variable holds exactly the same value after every reset, and the += path still starts from an empty string. The variables' declared types stay string, and no overload resolution changes elsewhere. Nothing outside these assignments needs to change, and no other file depends on them. It is still worth grepping the rest of the project for the same idiom to keep things consistent later, though that is out of scope here.

A test only has to confirm that behaviour is unchanged. The generated SQL should stay the same: the SELECT MAX on the primary-key column, the INSERT with DEFAULT VALUES, the ALTER ... POSITION statement, and the SELECT * query. The warning shown when a query fails should still begin with exactly the localized error text and carry no stray prefix. A build plus the existing record-creation and column-reorder flows should be enough, because the compiled result of each reset is the same empty string.